Pressing the "111" button in the WeGame test component throws a NullReferenceException when no achievement object exists, for example when Start never created one. The button should quietly do nothing in that case. The component should also stop receiving Rail callbacks once it is destroyed.

Today OnGUI runs the "111" branch whenever the button is pressed, and that branch goes on to use `achievement`. When Start did not create an achievement object, the field is null and the press throws. The helper test currently asserts that this exception appears. I will add `achievement != null` to the button condition so the press becomes a no-op. I prefer this to wrapping the body in try/catch or creating the object lazily, because with no achievement object there is simply nothing to query. The test should then assert that no NullReferenceException is logged, and that "222" still logs the WordCheck answers.

The component registers callbacks with RailCallBackHelper, probably in Start, for OnPlayerAchievementReceived and OnSystemStateChanged. Nothing unregisters them, so a destroyed test object could still be called back. I will add an OnDestroy that unregisters both. I guard it with RailManager.Initialized because the helper probably cannot be used when Rail never started, which is the case this test runs in.